When filling a clskaarsql object from a Record, SetRecordValues silently swallows any failure in a column lookup or conversion. Callers get no signal, and the object is left partly filled with stale or null fields. The failure should be recorded on the object and reported to the caller.

Today SetRecordValues wraps all the field assignments from rec in a try whose catch block is empty. If a column such as "arnr" is missing or ToString throws, the exception vanishes. Fields not yet reached keep their previous values, or stay null on first use, and neither the object nor the caller learns anything went wrong. I want the catch to set _error to true, copy ex.Message into _errortext, and then rethrow, so direct callers of SetRecordValues see the failure. The object still carries the error state for anyone who inspects it later.

The constructor also calls SetRecordValues inside its own try. I'm deliberately leaving that catch dropping the exception, so construction still always succeeds. That is probably what existing callers rely on. The rethrown exception is now discarded there instead of never being raised. Because of that, _error and _errortext become the only signal on a freshly built object.

Both explanatory comments need rewording to describe the record-and-rethrow behaviour. A test should feed a Record missing a column and check three things. Calling SetRecordValues directly should throw. Constructing from that Record should not throw but should leave _error set with the message.